The J16 screen test builds the help URL itself and pushes a CommonWebPage directly. It never checks that the account screen's entry points lead anywhere. The help, FAQ, points-help and feedback links on the account page could be miswired or return errors, and the suite would still pass. The test should reach each page the way a user does and confirm that it loads. Separately, the invalid card-activation test only checks that some dialog appeared, not that the right refusal was shown.

Right now J16 logs in, composes a URL from API_BASE_URL plus "/doc/app_help.htm", and navigates to CommonWebPageViewModel with that tuple. So it proves only that the web page can show a URL the test chose, and that this URL answers. It never touches MyAccountViewModel, which is where users actually open these pages. I want the test to navigate to MyAccountViewModel and run HelpCommand, FaqCommand, PointsHelpCommand and FeedbackCommand in turn. For each one I read the resulting CommonWebPage's Url on the UI thread and assert that it ends with the expected path: app_help.htm, faq.htm, level_help.htm, and /api/app/feedback for feedback. I also GET that URL to make sure it succeeds. Then I run CloseCommand and wait for MyAccountPage again before the next pair. Checking the suffix rather than the full URL keeps the test independent of the base address. Closing and waiting for the account page between commands is what keeps each command's page separate, so a stale web view is never read by mistake. The feedback path is an API route, so it may need a logged-in session or have a different status code; that still needs a check.

In the card activation test, waiting for any dialog passes on an unrelated error. I'll use the Answer helper with the expected text "卡号或密码格式不正确", so the test pins the actual format-refusal message. I'll still assert that card.UsedBy stays 0.